The EC2 CfnSpotFleet `ISpotFleetRequestConfigDataProperty` interface and its nested `_Proxy` have no jsii registration. They carry no fully-qualified-name mapping and no constructor that takes a by-reference value. So when the JavaScript side hands back an object of this type, .NET cannot wrap it. The interface and its proxy should round-trip across jsii like other struct types.

Right now `ISpotFleetRequestConfigDataProperty` is a plain partial interface. Its nested `_Proxy` derives from `DeputyBase` but has neither a `JsiiInterface` nor a `JsiiTypeProxy` attribute. That means the runtime has nothing to map "bellatia-cdk-lib.bellatia_ec2.CfnSpotFleet.SpotFleetRequestConfigDataProperty" to this type. There is also no `ByRefValue` constructor for it to call when it builds a proxy around a reference coming back from the JS side. Other struct proxies being fixed alongside this one, such as CfnFlow's text prompt template and the Batch share, use the same pattern. So I'll follow it: add the attribute on the interface, add the attribute on the proxy, and add a private `_Proxy(ByRefValue reference)` that forwards to `base`.

The FQN string has to match the jsii assembly exactly. A wrong name, like the mislabelled Emr props nearby, would map this type to the wrong one. I need to check that the other partial pieces of this interface don't already declare either attribute. A test should fetch a SpotFleetRequestConfigData value from the JS side and confirm it comes back as this interface with its properties readable.